The entity logic classes no longer compile against the current EntityLogic base. Its lifecycle hooks (OnInit, OnShow, OnUpdate, OnHide, OnAttachTo, OnAttached, OnDetached, OnDetachFrom) are now public, and their user data parameter is Il2CppSystem.Object rather than the managed object type. Our subclasses still declare protected overrides taking object, so they no longer line up. Every subclass needs to match the base again so the project builds and the lifecycle callbacks still reach our logic.

This class overrides several EntityLogic hooks as protected with a plain object userData: OnInit, OnShow, OnUpdate, OnAttachTo, OnAttached and OnDetached. The base now declares these as public and takes Il2CppSystem.Object. A C# override has to keep the base's accessibility and exact parameter types. So every one of these overrides fails to compile, or stops overriding if override were dropped. OnUpdate has no userData parameter, but its accessibility is still wrong.

The fix is to change each signature to public override and use Il2CppSystem.Object for userData. The bodies stay as they are, because they only pass userData on to base or ignore it. I could add new protected wrappers that take object and forward to them, but that would add another layer, and the base would still call the public Il2Cpp-typed methods. Matching the base directly is simpler. The behaviour in OnAttached stays the same: children that are not EffectGateSlotFormEntityLogic are ignored and base is not called for them. OnDetached still notifies ParentDataCombineComponent through OnItemLogicChange.

The same edit has to go into every other EntityLogic subclass: the thunder, damage, line, refresh and effect-icon logics and any others. Overrides that skip base on purpose should keep doing so. Some of those files also carry cfg.skill using aliases, which probably should go if they no longer resolve. Any code that passes a managed object as userData to these methods directly still needs a look. A test should check that each lifecycle hook still fires through the base, and that attach and detach on this class still trigger OnItemLogicChange.